The native-interop enums and their containing namespace and class have unreadable names such as hhh14692.hhh5070.hhh8918 and hhh6001. Anyone tracing an error code or status return cannot tell what those types are. Give them descriptive names that reflect the native error and status types they mirror.

In this exception class, the NativeErrorCode alias points at hhh14692.hhh5070.hhh6001. The constructor taking an ErrorCode casts it to hhh14692.hhh5070.hhh8918 before calling hcs_C.h_error_name and h_error_description. The enum file is being renamed to namespace hcs_CSCallback, class hcs_HType, with h_error_t and h_status_t. The P/Invoke declarations in hcs_CApi and the DiscreteNode constructors move to those names as well. So this file has to follow, or it stops compiling.

I am only swapping type names here. The enum comment says h_status_t uses the same names and values as h_error_t, so casting ErrorCode to h_error_t keeps each number intact and the message text does not change. I will not rename enum members like hhh8204; that is a wider change. Every other reference to the old namespace probably needs a look too, because any one missed breaks the build. A test should check that an exception built from a known ErrorCode still produces the same "name: description" message as before.